Across the activity classes, event handlers and callbacks are hooked up with verbose explicit delegate construction, such as new UserWeb.cbEvent(...) for 缴费.ResEvent, new Activity130L.ItemSelectEvent(...) for ItemSelect, and new ElapsedEventHandler(...) for timers. This is noisy and inconsistent. It should use the shorter method-group form throughout, with no change in behavior.

In this activity, 缴费.ResEvent is subscribed by wrapping 缴费_ResEvent in new UserWeb.cbEvent. Activity111.ResEvent is assigned the same way. Activity360L.ItemSelect gets new Activity130L.ItemSelectEvent(ItemSelectEvent1), and the timer's Elapsed event gets new ElapsedEventHandler(tm_Elapsed). The C# compiler can convert a method group directly to the target delegate type. So writing 缴费_ResEvent, ItemSelectEvent1 or tm_Elapsed on its own produces the same delegate instance semantics. Spelling out the type only adds clutter. The ItemSelect case also names a delegate declared on Activity130L while assigning to Activity360L, which reads oddly, and dropping the explicit type removes that confusion. Where the compiler infers the delegate type, the method signatures must still match the delegate types. They already do, since the explicit construction compiles.

I prefer method-group conversion over lambdas. Lambdas would add an extra indirection, and += and -= pairs would stop matching by identity if any unsubscription is ever added. The same cleanup applies to the sibling activities: their ResEvent, ItemSelect and timer Elapsed hookups, including the fully qualified System.Timers.ElapsedEventHandler form, should get the same edit. This is a pure refactor. A check only needs to confirm that the project builds and that payment results, item selection and timer ticks still fire their handlers.